The test harness's simulated click delivers the click in the same frame as the button press, but in the real event system the click arrives when the button is released, a frame later. Tests can therefore miss behaviour that depends on that gap. Separately, the scene dump does not show the map's basemap or whether elevation is on, so tests cannot check them.

Right now Click calls Press(target, 0) and then, straight away, checks that the target is active and builds the pointer data for the click. So the press and the click happen in the same frame. In the running program the button goes down one frame and comes up a later frame, and the click comes with the release. Any code that reacts to the press before the click, for example to tell a single pick from a double pick, is never tested the way it really runs. I'll advance the engine one frame with EngineHost.Tick(Program.FrameStep) between the press and the click. The press may also deactivate the target in that frame, so the active check must stay after the tick.

For the dump, I'll read ArcGISMapComponent and, when it has a Basemap, append BasemapType and whether MapElevation.ElevationSources[0].IsEnabled. Indexing [0] assumes there is at least one elevation source; that probably holds for this scene, but it still needs a look. Tests should check that a press followed by a click one frame later still gives the same selection, and that the dump shows the basemap and changes when elevation is turned on or off.